An article is often created together with a family that does not exist yet. The user clicks the article's Familia button, creates and saves the family in the families dialog, and expects the family to come back to the article and be saved with it. Nothing checks this path today. The article tests cover only reference and EAN generation and price lookup, so a regression here could go unnoticed: the family might be lost, or not reach the article. I want this flow checked end to end, through the real forms, against the test database.

The existing article tests call class-level code directly: the level-based reference, the automatic EAN-13, and the price an article takes for a customer through `clsDatosArticulo`. None of them opens `frmArticulos`. The family path is different because it crosses two forms. It starts from a new article in `frmArticulos`. `btnFamilias_Click` opens `dlgFamilias` modally. Whatever family the user saves there has to come back into `lbRefFamilia.Tag` and `lbFamilia`, and `Guardar` has to write that `NFamilia` into the Articulos row. A unit test of one class cannot catch a break at any of those hand-offs, so I drive the forms themselves.

The difficulty is that both `Nuevo` and `btnFamilias_Click` block on modal dialogs: `dlgNuevoArticulo` first, then `dlgFamilias`. I answer them the way a user would, from a WinForms `Timer` ticking every 150 ms. On each tick it walks `Application.OpenForms` and acts only on visible modal forms it has not handled yet. The `Vistos` list makes sure each dialog is answered once. On `dlgNuevoArticulo` it clicks `btnAceptar`. On `dlgFamilias` it clicks `btnNuevo`, types `FAM18` and "FAMILIA DEL DIALOGO", and clicks `btnGuardar`. After 100 ticks, roughly 15 seconds, it closes any modal still open that it has not already answered, so a dialog it does not recognise cannot hang the run. In that case the assertions fail instead. I prefer this over adding test hooks or injectable dialogs to the forms, because it exercises the code exactly as a user reaches it.

The form needs the state the application normally sets up. `BaseDatosPruebas.Preparar()` runs first. A fresh `clsAplicacion` stands in for what `frmSplash` loads. `Validar("admin","admin")` logs in the seeded operator, whose permissions allow saving the article. `Nuevo` would otherwise ask about accounting, so I insert a ConfigContabilidad row and a Subcuentas row with 8 digits. I do this only when ConfigContabilidad is empty, and I remember that in `SinContabilidad` so I only undo what I added. Leftovers from an earlier failed run, the `FAM18-ART` article and the `FAM18` family, are deleted up front.

For the expected family number I take `MAX(CAST(NFamilia AS int))+1` over Familias, with `ExtraeCampo` falling back to "1" when the table is empty. That is my assumption about how `dlgFamilias` numbers a new family, and it still needs a check against its save code. All form interaction happens inside an `Avisos` scope answering OK. Any message box raised along the way is recorded, and asserting `Mensajes.Textos` is empty turns an unexpected warning into a failure rather than a silent click-through.

The test should pin down three things. First, after the dialog closes, `lbRefFamilia.Tag` holds the new number and `lbFamilia` shows the description, so the family came back to the article. Second, saving raises no message. Third, the database holds the family under that number with Nombre equal to the description typed into `txtDescripcion`, and the Articulos row for `FAM18-ART` carries that `NFamilia`. Together these show the family was saved, returned to the article, and persisted with it.

Cleanup goes in `Finally` so a failure leaves nothing behind. It disposes the timer and closes the form. It then deletes the article's rows from MedidasArticulos, MedidasArticulosPorDefecto, PreciosCosteArticulos, StockArticulos, TarifasArticulos and Articulos, provided the article was saved at all. It deletes the family and, when I added them, the accounting rows. That list of child tables is my reading of what saving an article writes, and it is worth confirming. I rely on `FormulariosPrueba` for `Abrir`, `Llamar`, `Escribir`, `Miembro` and `Valor`, which probably exist already. I also update the class header comment to mention this third concern.